The model upgrade utility under the Calvalin.E3.Model.Utils namespace has several misspelled or misleading identifiers. One private method name has a typo, "UpgradLoadPackage". One local variable holding a load input class is called "license". Another variable name is misspelled as "filterClasess". These names make the load upgrade code harder to read and search, and "license" suggests a meaning the code does not have. The names should say what they hold and be spelled correctly. Behaviour must not change at all.

The upgrade path for a load sets the model class first. It then upgrades the input groups and then the load package. After that it walks the power consolidation schemes. Inside the input group upgrade, each load input is matched by name against `lic.LoadInputClasses`, and the match is stored in a variable named `license`. Nothing about it concerns licensing. It is an `ILoadInputClass`, so `loadInputClass` is the honest name. Further down, the input filter setting classes that are in use are gathered into `filterClasess`, which is simply a typo. The private static method `UpgradLoadPackage(ILoad l, ILoadClass lc)` is missing an "e", and it breaks the `Upgrade…` naming pattern used by its siblings `UpgradeLoadInputGroups` and `UpgradeLoadInput`.

This is a pure rename. I keep the logic, the `FirstOrDefault` lookup, the null check with `continue`, and the `UpgradeAll` calls exactly as they are. I also leave the short parameter names like `l` and `lc` alone so the change stays narrow. The method is private, so renaming it needs only the definition and its single call site in this file to change. Nothing outside the class can reference it by name. Reflection by string is unlikely, but I'll do a quick project search for "UpgradLoadPackage" to be sure.

No new test is really warranted, since behaviour is identical. The existing upgrade tests should pass unchanged, and the build itself confirms that every reference was renamed consistently. If coverage is thin, a test that upgrades a load with a load package and with matching load input classes would pin down that both paths still run.